The combat HUD code is out of step with the current combat, pooling, summon and singleton APIs, so it no longer builds. Where it still lines up, it reacts to spawn and presentation states that no longer mean what it expects. The HUD should build again and behave as before: hide when the combat outro plays, release an actor's info panel when that actor leaves the fight, list both teams' actors, show wave progress for the enemy side, and keep the debug win/lose buttons working. Its pool of actor info panels should never run dry when many actors are on screen.

This HUD class builds a pool of actor info panels at startup. It switches itself off on certain presentation states, frees panels when it gets spawn events, rebuilds the panel order from team queries, and fills in a battle progress map. Several of the calls it makes no longer match the APIs they target. I need to realign each one without changing what the HUD does.

The spawn handler is the part most likely to go wrong quietly. Right now it flags an actor's info for recycling when the spawn state is PreSpawn, and that state no longer marks an actor leaving. The material property block code that changes alongside it also treats Unspawned as the "actor is gone" state. So I key off Unspawned here as well. The existing comment still applies: the info is only flagged, and it is recycled once refreshing or animations finish. The flag-then-recycle flow stays as it is. In the same way, the presentation switch hides the HUD on OUTRO in place of OUTRO_BEGIN, next to the two boss outro states. I should check that OUTRO fires once, at the point where the old begin state did, so the HUD doesn't linger or vanish early.

For the pool, I could leave the constructor at its defaults. But I would rather be explicit: a starting size of 8, matching the capacity of m_ActorInfoByGuid, and the Expand behaviour for when capacity is reached. A crowded fight then grows the pool instead of running out of panels. A fixed cap, or behaviour that depends on some other default, would be riskier for summon-heavy battles.

The query calls change shape. QueryTeamActors.Trigger now takes a second argument, and I pass true for both team 0 and team 1. I need to confirm what that flag filters, probably whether certain actors are included, so the backwards/forwards sibling ordering still covers every actor that has a panel. QuerySummonController.Query now needs a team index. The progress map is about incoming enemy waves, so BattleTeams.ENEMY_TEAM_INDEX is the right choice. The logic after it stays the same: two steps when wave progress is shown, with the second current unless a wave queue remains. The RunBhv HasInstance check drops its old named argument. Elsewhere the parameter is now tryToFind, so I pass false positionally, keeping the "don't search" meaning. ForceEndCombat's parameter is now isForceComplete. DebugWinCombat passes true and DebugLoseCombat passes false, but I still need to confirm that false on that method really produces a loss and not some other kind of early end.

Beyond this file, the other call sites need the same treatment. That includes code reading QueryGetCombatActorBhv results, Localization.GetString's renamed warning argument, AudioMgr.Stop's fade argument, and ScreenStackBhv.FindInstance now returning a GameObject. Other files probably still have to change as well.

For tests, the first bar is a clean build. Beyond that, I want to check these behaviours:
- Spawning and then unspawning an actor creates a panel and later returns it to the pool only after animations settle.
- Spawning more than eight actors still gives each one a panel.
- Entering the outro and either boss outro state deactivates the HUD.
- Panel sibling order puts team 0 in reverse ahead of team 1.
- A wave battle shows the two-step map, and a non-wave run falls back to RunBhv's battle counts.
- Each debug button ends combat with the expected result.